Plotting currently only produces the on-screen preview. PDF export and printing need the same plot drawn onto a real page: white paper, the page size given in points, the content placed in the printable area at the plot scale, and none of the preview's sheet frame or printable-area outline. Layers that are not set to plot must stay off the page. Separately, plots ignore the lineweights from the plot settings, and after a plot the editor's lineweight display is not put back correctly. Both need to be right before printed and PDF output can be trusted.

The renderer draws the preview by laying out a sheet and printable rectangle and calling DrawPrintableArea with the preview colours. The actual plotting happens in DrawPlot, which takes the entities, a model-to-paper ViewTransform, the printable, paper and sheet rectangles, and a points-per-millimetre factor. That means page output only needs a public entry point that builds these inputs from a page size in points and then calls DrawPlot. It should clear the canvas to white, use a sheet rectangle of the given width and height, inset it with PlotLayout.Inset, and skip the preview decoration entirely. I could add a flag to the preview path instead, but that would mix paper output into preview-specific code. A separate method leaves the preview unchanged.

Entity selection keeps the drawing's visible entities whose layer has IsPlotEnabled set. If FindLayer returns null, the entity still plots. The plot window comes from PlotGeometry.ResolvePlotWindow. Next I keep only the entities that OverlapsRect that window, compute the transform with PlotLayout.ComputeTransform, and map the window to paper with PlotLayout.TransformRect. The page should stay blank white, with no exception, in three cases: there is nothing plottable, the window is null or has zero width or height, or nothing overlaps it. The preview path probably makes similar checks, and I should compare the two so they agree.

While reading DrawPlot I found the resolver bug. Going into the plot pass, the lineweight lookup is passed to SetColorResolver, and then SetColorResolver is called again with the real colour lookup. The plot-settings lineweight resolver is never installed, so plotted lineweights come from whatever resolver was already in place. The restore block has the same mistake: it calls SetColorResolver twice and never calls SetLineWeightResolver. The fix is to use SetLineWeightResolver in both places. The restore still resets to the drawing's own lookups, not to the previous resolvers, as the comment there says.

Tests should check the following. A page with only non-plot layers, or with a window that has zero area, comes out plain white. Entities outside the window do not appear. Plotted lineweights follow the plot settings, not the display settings. After rendering, ScEntity's colour and lineweight resolvers give the same results as drawing.ResolveEntityColor and GetResolvedLineWeight. Null arguments for canvas, drawing or settings throw ArgumentNullException.